When a resource's logo and its file are requested at the same time, the two requests are treated as one download, so one of them receives the other's file. Each request should get its own download and the correct bytes.

`DownloadInfo.IsSameResource` treats two requests as the same resource when ResourceId, Lod, LanbeTecCategory and Platform all match. It ignores Id and Version, and it also ignores FileType. A logo request and an asset-file request for the same id match on every compared field. If both are in flight at once, the second is probably merged into the first download. One caller then gets the wrong file, for example the epub bytes where the logo was expected.

I'll add FileType to the equality check rather than special-casing logos in the factory. The comparison is the one place that decides what "same resource" means, and file type really is part of that identity. Ignoring Id and Version stays as it is. I should still check other callers of IsSameResource, because a cache lookup that depends on the old, looser matching could change behaviour.

The test publishes a resource with distinct file and logo bytes. It calls GetLogoFile and then GetAssetFile on the same id without waiting in between. It then asserts that the logo path holds the logo bytes and the file path holds the file bytes.